Calls that show the shared pop-up tip still go through `UI.CommonTip`, and that reference no longer resolves, so the scripts that show these tips fail to build. Each tip should appear exactly as before, with the same localized text and arguments.

In this file, two branches show a tip through `UI.CommonTip.Show`. One runs when `CheckProcessCanUse` rejects the building's `TerrainBuildingID` on a product drag-end, and it passes `false` before `BackToOldPos`. The other runs when there is no grass to clear ("NoGrassCanClean"). My working assumption is that `CommonTip` now lives in the global namespace rather than under `UI`, so the qualified name breaks. The same pattern appears across many other scripts: the decorate sell item, the order rewards, the exchange-point check, the shop items, the ad helpers in `Utility`, and the room unlock tip. All of them need the same fix.

I'll write `global::CommonTip` rather than a bare `CommonTip`. These calls sit inside namespaces such as `Game` and `GameClient` and pull in several `using` directives, and a same-named type could shadow the intended one there. Anchoring the name at the global root avoids that ambiguity. The arguments stay untouched, including the `false` flag where it is passed. A build is the real check, plus a quick run through one tip path, such as the grass-clean case, to confirm the tip still shows.